The safe ward destination code carries small redundancies: single-use local aliases and casts the compiler does not need. They add noise without adding meaning. I want them tidied so the code reads more directly, with no change in how ward nodes are filtered or chosen.

In the hook that filters `self.potentialEndNodes`, a local `graph` is copied from `self.groundNodeGraph` only so the `RemoveAll` predicate can pass it to `SpecialStages.IsAllowedWardDestination`. I want to read `self.groundNodeGraph` inside the lambda instead. That means the lambda captures `self` rather than a snapshot. `RemoveAll` runs synchronously and the null check just above guards the field, so the value should be the same unless the predicate itself reassigns the graph, which probably does not happen but is worth a quick look.

The same pass covers sibling spots. The `rng` local that only feeds `SolutionalHauntRegion` can become `run.safeWardRng` read in that case. I also want to drop the `Component[]` cast before `Concat<Component>` and the `(Vector3?)` cast in the ternary, both of which the compiler infers. None of this should change behaviour. A check that filtering and region selection still give the same nodes on a known stage would confirm that.